Several variable and parameter names in the level select menu code don't match what they hold. addBaseImage takes a difficulty mode ("easy", "normal", "hard") in a parameter named lengthString. The button-building code picks the music title (RUReady or SpeedFighter) through a variable named middleIndex. Anyone reading the sprite and button indexing has to work out from the comparisons what each value means. I'd like these names to say what they actually carry. Behaviour must stay exactly the same: the same sprites, the same buttons, the same names and the same positions.

In addBaseImage the third parameter is compared against "easy", "normal" and "hard" to choose sprite index 0, 1 or 2. So it is a mode name, yet it is called lengthString. The level-button method and addFreeButton both set an integer to 0 when the music name contains "RUReady" and to 1 when it contains "SpeedFighter". That integer picks the block of nine buttons, or the free button prefab, but it is called middleIndex. The name says nothing about the music title. Meanwhile the level-button method already has modeIndex next to it and a modeName argument. The mismatch is purely in naming, and that is why the indexing formula reads as if it were wrong.

I'll rename the parameter to modeName, which matches the argument name the level-button method already uses. I'll rename middleIndex to musicIndex in both places. I considered folding the repeated RUReady/SpeedFighter lookup into one shared helper. That would change structure rather than just clarify it, so I'm keeping the scope to renames. The comment above the index formula, which works through SpeedFighter hard level 2 as 9 + 6 + 2 = 17, then reads naturally as musicIndex * 9 + modeIndex * 3 + lev.

Edge cases stay as they are. An unknown mode still leaves index 0. A music name other than the two known titles still keeps musicIndex at 0 in the button code. In addBaseImage an unrecognised music name still keeps the prefab's sprite. The renamed parameter is positional, so callers passing the third argument are unaffected. I'll still grep for any other reference to the old names in this class. A few sibling files have the same kind of misnaming and will be tidied alongside. In SetupStage, getLevelString builds its pieces from lengthIndex and levelIndex, and the class's parsing loop uses an array named tride. In HighScoreLineManager, textRankObject and textNamelObject are probably swapped relative to their roles. Those renames must keep the same argument order into HighScoreLine.

Because nothing functional changes, a test should only confirm that behaviour is identical. For each music and mode combination, the button at index musicIndex * 9 + modeIndex * 3 + lev is instantiated: SpeedFighter hard level 2 should give prefab 17. The free button should come from freeButtonObjs[0] or [1] as before, and the base image sprite index should still follow the mode.